The renderer classes in the unstructured-grid rendering code use cryptic, abbreviated names. The protected font field is called `fo`, a local caps variable is `ccc`, event handlers carry stale `D3D...` prefixes, and one public runtime method misspells "Additional". This makes the code hard to read. The goal is clear, consistently spelled names everywhere, including the reflection-based test that reads the font field by name. Rendering behaviour must not change.

In this renderer, the protected `FontWrapper` field `fo` is created when the rendering loop starts, with `Enable` set to false. It is disposed and nulled when the loop ends, drawn in `DrawScene` for the FPS line and `infoStr`, and toggled by F1. Nothing is wrong functionally; the name is just opaque. Other renderers declare their own field with the same name. The stereo renderer's derived class uses the inherited field directly, so all of them should probably become `font` together to stay consistent and compile. I'll also rename the `D3DStereoWallRenderer_*` and `D3DUTStereoRenderer_*` handlers and their subscriptions. `CreateAditionalSwapChain` is public, so every caller has to switch to `CreateAdditionalSwapChain` in the same step. I'll still search the whole project for remaining uses.

A pure rename is the right scope. No null checks, disposal order, or F1 logic change. The risk is reflection. A test fetches the field with `Get(renderer, "fo")`, and that lookup fails only at runtime, so the string must become "font". That test should still check that the font starts disabled after the window-mode switch and becomes enabled after pressing F1. That confirms the renamed field is what gets created, toggled, and found by name.